The data layer reads and writes several columns on the memo info table that its Column enum does not list. Among them are the other-user memo, the last-change time and employee, the shyc link ID, and the yzpf begin date, end date, memo, question and remark fields. Because of this, the memo entity cannot carry these values through the usual column-based access, and the memo stored-procedure parameters and fill code have nothing to map them to. The enum needs to list all of these columns so the entity fully covers what the data layer uses.

Today t_memo_infoColumn ends at UpdateTime = 6, with nothing after it. The data layer's memo stored-procedure code and fill code refer to columns outside that list, so the typed accessors that key off the enum cannot reach them. I plan to add members 7 through 15 after UpdateTime, each with a ColumnEnum attribute giving the database column name, the CLR type and the DbType, plus an EnumTextValue. ohter_UserMemo, C_EMP and the yzpf fields are string columns. C_LAST is DateTime, matching how UpdateTime is declared here. I am keeping the "ohter" spelling because that is the name the column has, even though it looks odd. The yzpf dates stay strings, as the procedures treat them. The partial class will expose the matching properties through GetValue and SetValue, and I am doing the same for t_shyc_info through Get and Set, and for the sysinf enum. An alternative would be to read these values as loose strings in the data layer, but putting them in the enum keeps the metadata in one place.

Edge cases: I append the new numbers and renumber nothing, so existing values stay stable. Casing differs between ColumnEnum names such as "C_LAST" and "shyc_ID" and the member names, so lookups by column name probably need to be case-insensitive. That needs a check. Tests should confirm that each new member resolves to its column name and type, and that a memo row round-trips these fields.